The media manager UI sources still import namespaces they no longer use, including one from outside the project. This clutters the build and ties it to unneeded references. The thumbnail view's zoom slider field should clearly resolve to our own TrackBar control, not whichever TrackBar the imports happen to pick.

This file imports Sony.Vegas.Series.Interfaces, and I think nothing in it depends on that namespace. It is part of a wider cleanup of stale using directives across the MediaMgr sources. The trackBar1 field is declared as a bare TrackBar. The file imports Sony.RaldaVo.Controls and probably System.Windows.Forms as well, since it uses CheckBox. So the bare name depends on the set of imports, and probably becomes ambiguous once they change. I will fully qualify the field as Sony.RaldaVo.Controls.TrackBar rather than drop an import. Both namespaces supply other types here, such as SonyPanel, VScrollBarWithHistory and CheckBox, so removing either one would break those.

I still need to check where trackBar1 is created, probably in InitializeComponent. A bare "new TrackBar()" there would hit the same ambiguity, or would build a different type than the field. I also need to confirm that the properties and events the code uses exist on the RaldaVo control. A test should confirm that the project builds without ambiguous-reference errors after the using directive is gone. It should also check that the zoom slider still drives m_ThumbZoomManager as before.